The watermark settings dialog has three problems. On some setups the "text styles" button and the image path "browse" button run past the right edge of the window, so the user sees them cut off. Picking a position for the text watermark in the combo box sometimes does not stick, at least on Mono, so the chosen placement is lost. Also, typing an image path that does not yet name a file should draw nothing, not fail. All three should behave reliably.

The position combo handler moves focus to the parent and back so the combo validates. That validation is what pushes SelectedItem into the bound Position property, because SelectedItem has no change event the binding can follow. Mono does not validate on that focus change, so the value never reaches TextWatermarkSettings1.Position. I'll keep the focus trick and, when a "SelectedItem" binding exists, call WriteValue on it directly. That works on both runtimes, and checking for null keeps combos without a binding safe. Replacing the binding mechanism entirely would be a larger change than this needs.

The clipped buttons probably come from the form not declaring how it scales, so the controls grow with the font while the client size stays fixed. The fix is to give WatermarkSettingsUI font-based auto scaling with a 6×13 base and an explicit 8.25pt Segoe UI font, so the layout and ClientSize scale together.

In WaterMarkImage, a path that names no file, which happens mid-typing, should just return before any drawing. A File.Exists guard does this without needing exception handling.

For tests, I'll show the dialog and, for _textStylesBtn and _imagePathBrowseBtn, map each button's far corner into dialog client coordinates. The X value must not exceed ClientSize.Width. Then I'll switch the tabs to index 1, set the position combo to TopLeft, and assert that the settings object now reports TopLeft. In the image watermark test, I'll draw with a nonexistent path and check that a pixel in the bottom-right stays transparent.